Every place that opens the CE.Sizing.db reference database from the application folder passes an empty Password setting in its connection string. The sizing database should open with a clean string that has no password entry, while keeping the same file location, New=False, foreign-key enforcement and Version=3.

Right now, each sizing lookup in ProjectCable builds its own SQLiteConnection to CE.Sizing.db. That includes SizingConnection here, plus SizingDBConn, tmpConnection, _ConnSizingDb and the oddly named ConnectionString variable elsewhere. Every one of these uses the same literal "New=False; Password=;foreign keys=true;Version=3;". The empty Password key serves no purpose. It is probably unwelcome to the SQLite provider too, which may treat any Password key as a request for encryption handling rather than ignoring it. So I want it gone from every copy, leaving each string as "New=False;foreign keys=true;Version=3;".

The repeated literal tempts me to pull it into one shared helper. But that touches many handlers, and I'd rather keep this change to the string alone. I have to find every copy, including the ones that use + instead of & for concatenation and the one that splits "CE.Sizing.db" into its own piece. A test should confirm that each sizing path still opens the database, returns the same rows, and still enforces foreign keys.